When an ELF is picked from a folder outside the device's own ELF folder, the device doesn't actually read it from there later. The device should keep and use that ELF from its own folder. The Descriptors tab's commands, such as Import from A2L and Add, should then work against the newly bound ELF.

Right now the ELF-loading path takes FileName straight from the dialog and loads it. The device, however, resolves its ELF through GetNomeCompletoELF(NewELFName), which points into its own ELF folder. If the user picks an ELF from somewhere else, such as a temp folder, the binding describes a file the device can't find later. I'll compute the device's path with GetNomeCompletoELF, converting backslashes to the platform separator. I'll compare full paths case-insensitively. If they differ, I'll create the folder, copy the file over with overwrite, and load from the copy. Copying rather than storing the outside path keeps GetNomeCompletoELF as the single source of truth. When the chosen file is already the device's file, nothing is copied.

After a successful load, RefreshElfState alone doesn't update the Descriptors tab. So I'll also call CalibrationImporter.UpdateDescriptorButtons before UpdateChangeFlagAndRefresh, which lets Import from A2L and Add reflect the new ELF. A test should bind an ELF built in a temp folder and assert that ENGINE.DEV/ELF/ENGINE_FW.ELF exists. It should then check that ImportaA2L is available and that the import stores engine.rpm under MAIN.